In the Heyzap ads test demo, disabling the component and then enabling it again leaves it deaf to interstitial, incentivized and banner ad results. The demo should keep reacting to ad events through enable/disable cycles and stop listening only when it is destroyed.

Right now the demo subscribes its three listeners (InterstitialAdsResultListener, RewardAdsResultListener, BannerAdsResultListener) to the manager's events in Start, and unsubscribes them in OnDisable. Start runs only once in a component's life, but OnDisable fires every time the object or component is switched off. So after one disable/enable cycle the handlers are gone for good, which the existing comment already admits. I could move the subscription into OnEnable to mirror OnDisable. Instead I keep Start and move the teardown to OnDestroy, so setup and teardown both run once per lifetime.

The null check on manager in the teardown stays. That covers the case where the object is destroyed before Start has run. The Start comment needs rewriting to match. A test should disable and re-enable the demo, raise each manager event and check the listener still fires. It should also destroy the demo and check no callback arrives afterwards.